In BigMapController, the world-progress code uses the vague local names `del` and `all`, so a reader has to work out what each means. They should say plainly that they hold the distance walked within the current world and that world's total span. The computed percentage must stay exactly the same.

For each unlocked world icon, the code computes `del` as `coveredDistance` minus `nowWorld * totalDistance * 0.25f`, and `all` as `totalDistance * 0.25f`. It clamps `del/all` to the range 0 to 1 into `persent` and writes the truncated percentage to the "Num" label. The comment above it already explains the quarter-per-world idea. The names don't carry that meaning, though: `del` reads like "delete" or a generic delta, and `all` is ambiguous.

I'll rename them `walked` and `totalDis` so the expression matches the comment. Only these locals change, and `persent` stays as it is. The arithmetic, the clamp and the label formatting are untouched, so behaviour is identical. That includes values below zero or above the world's span, which still show 0% and 100%. A quick check is enough: with a total of 1000, world 1 and 400 covered, the label should still show 60%. Similar local renames are being made in other scripts at the same time.